The touch-handling Update methods in the helicopter's on-screen buttons are cluttered and hard to read. They use index counters and copied touch arrays, keep a local `flag` set to true only to compare against, and in places keep throwaway locals. I want these loops and conditions to read plainly so the cancel logic is easy to follow. Behaviour must stay exactly as it is now.

In the negative tail rotor button's Update, a local `flag` is set to true. The conditions then compare `touched == flag` and `GUI_tail_rotor.touched == flag` inside nested parentheses. The touch loop copies `Input.touches` into an array and walks it with a `num` counter, indexing `touches[num]` at each use. All of this equals looping over `Input.touches` directly with foreach and testing the booleans as they are. So I replace the indexed loop with `foreach (Touch touch in Input.touches)`, drop `flag` and `num`, and write the cancel test as `touched && GUI_tail_rotor.touched && Dashboard_Gauges_Script.vyskaInt <= 2`. The phase checks, HitTest, colour tints and setting `tailRotorDirection` to 0 stay unchanged.

The sibling GUI_tail_rotor gets the same cleanup, plus removal of its empty static constructor. GUI_rockets, GUI_target_switch and GUI_v22_btn_flight also need their counter loops or trivial locals folded away. Order of evaluation and of touches is the same, so the rule that the last script to run sets the final direction still holds. A test should confirm that holding both buttons at low vyskaInt still zeroes the direction.